Wizard step handlers in the email account setup still compare the commit action against the old WizardNavigation values. The wizard framework now reports its step direction through the WizardStepReason enum, so these checks need to use it. Otherwise going back would stop clearing the stale connection result, and the build may break.

The handlers in the accounts wizard decide what to do by comparing e.GetAction() with WizardNavigation.Back. When the action is Back, they clear this.result so a stale connection result isn't reused. In OnStepNextCheckingManual, e.SetCancelled is true when the configure result succeeded or when the action is Back. The wizard framework now expresses direction through WizardStepReason, with StepBack and StepForward. The SQL Server setup code is moving from WizardNavigation.Next to StepForward in the same way, so I'm switching to WizardStepReason.StepBack here. I'm not adding a conversion layer, because direct use keeps the comparisons clear.

The logic stays the same: each Back check becomes a StepBack check and nothing else changes. I still need to search the rest of the project for other WizardNavigation references and check whether the old enum remains at all. A test should confirm that stepping back clears this.result and that cancellation in the manual check still holds for success or StepBack.